Tile coverage states go by different names across the code: the hidden state is called Invalid, Unexplored, Unknown or None, and the scanned state is sometimes Uncovered or Clear. Pathfinding, tooltips, icons, the scanner and warps should all use one consistent set of states, so that each one treats hidden and scanned tiles the same way.

Right now the pathfinder imports the Tiles namespace and treats a neighbor as walkable when its coverage is not TileCoverage.Invalid, or when the caller passes PathFinderOptions.NoRestrictions. Other code tests the same "never seen" idea against Unexplored, Unknown, None or even MapTile.CoverageType.None, and the map renderer has separate cases for Clear and Scanned. So one concept has several spellings, and it is easy for one system to check a state that another system never sets. I am settling on four states, Invisible, Fog, Covered and Scanned, and using them everywhere. I prefer this to keeping the old names as aliases, because duplicate values would keep the confusion alive and would clash in the renderer's switch.

In this file the check becomes Invisible, and its comment changes to match. The Tiles import probably goes away once TileCoverage resolves inside Derelicts, but I still need to confirm that nothing else here depends on it. NoRestrictions should still let hidden tiles through, while tiles behind corners still block. A test should check three things: a default search skips Invisible neighbors, a NoRestrictions search crosses them, and a corner blocks in both cases.